If a scheduled CDN token refresh fails, for example because the token endpoint is unreachable, the whole application can crash. A failed refresh should be logged and then retried at the next scheduled check, so the process keeps running through a transient outage.

Right now `SupabaseCndTokenProvider` builds its `Timer` with an async lambda that simply awaits `RefreshTokenIfNeededAsync()`. A timer callback delegate returns void, so that lambda is an async void method. Any exception that escapes it after an await is rethrown with no caller to receive it, and an unhandled exception there ends the process. One network hiccup while refreshing is enough to take the app down, even though the next one-minute check would probably succeed.

I'll wrap the awaited call in a try/catch inside the callback and log a warning through Serilog's static `Log`. The timer then fires again at `_checkInterval` and retries with no extra code. I could instead catch inside `RefreshTokenIfNeededAsync` itself. The reason not to is that the danger comes specifically from the void-returning boundary, and guarding at that boundary also covers any future throw path. Overlapping callbacks during a slow refresh are still possible, but that is a separate concern. A test should make the refresh throw and assert that the provider survives and logs the failure.